The editor tests cover compile checks, author insertion and PXE conversion. They do not cover the two build-time steps that act on a real procedure project. The first is the dependency check: it needs one procedure marked as main, and every picture a procedure uses must be in the project. The second is writing the procedure map for sectioned procedures when publishing. Both depend on a project loaded through MSBuild and on host services. A regression in either one would not be caught. I want tests that load a small project from disk and exercise both steps. The tests must run under Mono as well as on Windows.

The test fixture's `Host()` builds a bare `METCALProjectPackage` with `FormatterServices.GetUninitializedObject`. It wires in an error list and an output pane, and that is all. It gives the error list a `TaskList` proxy that answers every `IVsTaskList` call and fills null arguments with `0u`. Storage calls go through `StorageAnswer`, which is fixed to `IMetcalStorage`. None of this can load an `.mcproj`. The package also has no service container, so anything that asks it for `IMenuCommandService`, `IVsStatusbar` or `EnvDTE.DTE` probably fails. Project loading and publishing likely need those.

I'll add a `LoadProject` helper. It writes the given files and a `Meter.mcproj` with the caller's items and properties into the test folder, then calls `McProjectNode.Load` the way the project factory does. Under Mono, Microsoft.Build only evaluates a project when `MSBUILD_EXE_PATH` points at Mono's xbuild. I'll set that variable in a static constructor, and only when it is unset and `Mono.Runtime` exists. The path is built from `typeof(object).Assembly.Location` up to `xbuild/14.0/bin/xbuild.exe`. Keeping it in the test process stops it from leaking into the dotnet CLI's own MSBuild, which reads the same variable.

The package needs real services. I don't want a mock framework, so I'll fill `Package`'s private `_servicesLock`, `_providerLock` and `_services` fields by reflection. That makes `IServiceContainer` work on the uninitialized instance. Then I'll register an empty `OleMenuCommandService` and a status bar. Both the status bar and the task list just need to accept calls, so `TaskList` becomes `Accepting`, parameterised by interface. Its null-filling has to stop assuming `uint`. It should use a default instance of the parameter's element type for value types and null otherwise. `IVsStatusbar` has different out-parameter types, so the `0u` would break there. `StorageAnswer` becomes `Answer` with an optional interface type, so it can also serve `EnvDTE80.DTE2` and report the loaded project's automation object from `get_ActiveSolutionProjects`. The existing call sites just get renamed.

For `BuildDependencyChecker` I'll use a theory with three cases. In the first, the main procedure is marked and the picture is present, so the check passes. The output then says "Main procedure file: Main.mc" and contains no "ERROR", and the `InstrumentLine1` property is set to "Selmetra 87V". In the second, `MainProcedure` is False and the no-main error appears. In the third, only `other.bmp` is in the project and the error is "picture not found in project: connect.bmp". The checker reads `CompiledMap`, so the test fills that map from every `Compile` item, as the full compile does.

For `Publisher.BuildProcedureMap` I'll use a project with a main procedure and a sectioned `Meter.mc` that has Warmup tags, with `PublishFileType` set to pxe. A stale `proceduremap.mpf` goes in first, so the test shows the file really gets rewritten. The DTE service is added and then removed in a `finally`, because the package instance is shared across tests. A fresh `METCAL` is set through the non-public `Metcal` property. The assertions are that the call returns true, that the output says "Procedure map validated.", and that the written `TagMap` has the name "Meter" and maps "Warmup" to "Meter.pxe".

Edge cases and open questions. The service fields are only set up when the package is first created, which matches how the existing lazy init is guarded. I still need to confirm the private field names in the referenced Package assembly. I also need to check that `RemoveService` leaves the container clean for later tests.